Several UI test classes each carry their own copy of the same helper that snapshots the WinForms open-forms collection, catching the error thrown when forms open or close on other threads. The ServerConsole tests also hand-roll their own loop to click a message box button by its text, which the shared dialog helper already does. The duplicates drift apart, and one shared dialog helper still iterates the live collection directly. I want a single snapshot of open forms and a single click-by-text helper, used by all these tests, so flakiness fixes land in one place.

Today the ServerConsole test class has a private static GetOpenForms that copies System.Windows.Forms.Application.OpenForms into a List<Form> and returns an array, or an empty array if enumeration throws. The Client tests have a near-identical copy, and one of their callers even wraps it in another new List<Form>. Meanwhile the Dialogs class in renteBex.Tests.CoreUI enumerates Application.OpenForms raw in its constructor and with Cast<Form>().ToArray() in its timer. That is the same race without the catch. The collection can change while a message box opens or a form closes on another thread. So the guarded snapshot belongs in Dialogs, and the test classes should call it.

I'll add a public static Dialogs.OpenForms() that returns OpenForms.Cast<Form>().ToArray() inside a try, and an empty array on any exception. That matches the semantics of the existing copies. The Dialogs constructor and timer should use it too. I'm choosing Dialogs over a new utility class because it already owns the dialog-answering logic and a Click helper that presses the button whose text matches "Yes", "No" or "OK". In Answer, the inline loop strips "&" from each button's text before comparing. I still need to check that Dialogs.Click handles mnemonics the same way before I replace the loop with a call to it inside box.Invoke.

In this file I'll replace every GetOpenForms call with Dialogs.OpenForms(): WaitForForm's polling loop, both "form is gone" waits after Answer and the FolderForm OK, and the teardown that disposes stray forms on the form's thread. The file then needs a using for renteBex.Tests.CoreUI and no longer needs System.Collections.Generic. The Client tests get the same treatment, dropping the extra List wrapper. The empty array on failure is still right for the callers: polling loops just try again on the next tick, and teardown skips disposal that round. That was the old behaviour too.

Nothing new to test directly. The existing ServerConsole and Client UI tests must still find and answer message boxes and close the FolderForm within their 10000 ms waits. Those tests are the check.